The reader test fixture still covers tag killing: it subscribes to the reader's kill response, queues the results, and one test kills a tag in the simulated field and expects it to vanish. The reader tests should cover only the connect, read and write behaviour, with no kill path in the fixture or in the tests. Kill coverage should not be part of this suite, and the remaining read and write tests should keep working as they do now.

Today the `Control` fixture builds three result queues, `Reads`, `Writes` and `Kills`. It hooks `KillTagResponse` to push a tuple of (Ok, Tag, Msg) into `Kills`, which mirrors how `WriteDataResponse` feeds `Writes`. `KillsTheTag` starts a `TestReader` with `SGTINLine` and calls `StartKillTag(1000, 1, ...)` with an sgtin-96 URI. It waits up to 15000 ms on `Kills`, asserts success using the message as the failure text, and then asserts that no line of the field is left apart from `#` lines.

To drop kill coverage cleanly, the test alone is not enough. The `Kills` collection and its `AddHandler` would sit in the fixture with nothing reading them, and they tie the fixture to `KillTagResponse`. If that event or `StartKillTag` is later dropped or reshaped, the fixture would stop compiling and take every reader test with it. So I remove the queue, the subscription and the test together. I could mark the test skipped and keep the handler, but that keeps the same dependency and leaves dead weight in the fixture. I still need to check whether anything else in the test project refers to `Kills`, `StartKillTag` or `KillTagResponse`.

The constructor stays otherwise unchanged. It still sets the antenna configuration, hooks the status, read and write events, starts the reader, and asserts connected within 15000 ms and idle within 5000 ms. The write tests, including the one that expects "More Than 1 Tag in the Field" and leaves the AIM96 line in place, should run exactly as before. No new test is needed. What matters is that the suite builds and that the remaining read and write tests still pass against the simulated reader.